A client proxy method marked for schema validation cannot complete a call. After the request is serialized, the message never reaches the network stream intact: the non-seekable wire stream is treated as seekable, and Mono's network stream is not recognized either. Such calls should go through and return normally.

At the AfterSerialize stage the extension copies the chained intermediate stream into the original stream, then sets originalStream.Position to 0. On the client side the original stream is the outgoing request stream, which cannot seek, so that assignment fails. There is a second problem: the serializer leaves intermediateStream at its end, so copying from the current position would probably write nothing. The fix is to rewind intermediateStream to 0 before Copy and leave the original stream's position alone. Copy also picks its read strategy by checking whether the type name is "ConnectStream". That misses Mono's WebConnectionStream, which also has no Length, so the check needs to ask whether the source stream can seek.

Testing whether the stream can seek covers both runtimes and any other network stream without another list of type names. A test should call a hand-written client proxy method that has schema validation but no schema loaders, and assert that it returns the service's result.